The composer page's screenshot helpers go through a PNG-saving routine named for the video-identity probe. That includes the single and batch dialog captures and the general per-element save helper. The name misleads readers into thinking the routine is probe-specific when it just renders any element to a PNG file. The page should use one generically named element-to-PNG save everywhere, with unchanged output.

Right now three places on the page save a FrameworkElement to disk through SaveVideoIdentityProbePngAsync. Two are the single and batch dialog captures in the video identity probe, which write single.png and batch.png into the evidence directory. The third is the local SaveAsync helper, which builds Path.Combine(directory, name). None of them does anything probe-specific with the image. They just want an element rendered to a file. The page is being split across partial files, and other pages' parts will likely need the same capture, so a probe-flavoured name no longer fits. I'm pointing all three call sites at SaveElementPngAsync and keeping the same arguments and the same awaited Task shape.

The new method needs to exist somewhere in ComposerPage's partials, or be reachable from them, with the same signature: element plus full path, returning Task. I still need to check that nothing else calls the old name before I retire it, and that the rendering behaviour carries over. A check worth having: a probe run still produces single.png and batch.png next to the evidence, with the same contents as before.